The wage factor DBT tests copy the whole shared record store before each test and put it back afterwards. These tests should no longer change that store, so the copy-and-restore step is just overhead. It can also hide a test that writes to the store by accident. The tests should run without it.

Right now `VEEWageFactorDBTTests` implements `IDisposable`. xUnit builds a new instance for every test, and each time the `mStored` field initializer deep-copies every `VRecord` in `Store.Records`, including a fresh copy of its `F` dictionary. `Dispose` then clears the store and adds those copies back. That only pays off if a test changes the static store. The company selection now seems to live in the extension's filter, as the related assertion moving from `GetCompany()` to `GetFilter().OidCompany` suggests, so these tests probably only read the store.

I'd rather drop the snapshot than keep it "just in case". Copying every record for every test costs time. Quietly restoring the store would also hide any new code that writes to it. Clearing and refilling a static list could even clash with other test classes running in parallel that read it. Before removing the snapshot, I need to check that nothing in this class, or in the code it drives, adds records, removes them or edits `F` values. `Cell`, `Column` and the `System.Linq` use stay as they are. The remaining tests should still pass when run alone or in any order, and that is what shows the store is left untouched.